Some local names in this code are vague or misleading. A byte buffer is called `array`, an exit code is called `n`, and there is an unused `sMontoenLetras` local. Readers have to stop and decode them. I want descriptive names and no dead locals, with behaviour left exactly as it is.

The method that runs an external process reads its standard output into a MemoryStream. It copies the stream into a byte array named `array`, waits up to 60 s, and reads `ExitCode` into `n`. It returns null when `n != 0` and the bytes otherwise. Neither name says what it holds. I'll rename them to `salida` and `codigoSalida`, in Spanish like the rest of the codebase. The other option is to restructure the method, but that would risk changing when `ExitCode` is read. The comment says that read throws if the process is still running and relies on the caller's catch, so a plain rename keeps that contract intact.

In the Velocity rendering method, `sMontoenLetras` is assigned from `oCabeceraRET.TXT_TOTAL_EN_LETRAS` and never used, so I'll drop it. Related files get the same cleanup: GR/RET mix-ups in parameter names, `url` becoming `namespacesIgnorados`, and stray double semicolons. Existing tests should pass unchanged. It is worth pinning that a non-zero exit still returns null.